Camera shake breaks on a camera that also follows a target. The follow script sets the camera's position each frame, but the shake's bookkeeping assumes the position it left last frame is still there. The result is drift or wrong offsets. The shake should sit cleanly on top of whatever pose the camera has this frame.

Right now LateUpdate in CamShake adds the difference between this frame's offset and lastOffset to transform.localPosition. That only works if nothing else touches the position between frames. A follow camera such as CameraCtrl writes the pose in its own LateUpdate, which runs before this one's. That overwrite already discards last frame's offset, and then subtracting lastOffset again pulls the camera away by the old offset every frame.

My fix is to take last frame's offset off in Update and reset lastOffset to zero there. That happens before any LateUpdate. LateUpdate then simply adds the full new offset and records it. A follower that overwrites the pose is unaffected, and a camera that nothing else moves still ends up where it started.

I'd rather not rely on script execution order or cache a base position, because either would fight the follower. The early-return paths in LateUpdate (no current shake, or finished) probably need a check that lastOffset is zero there.

The camera-shake scene test should add a CameraCtrl with a target, so that the "shakes then restores" path runs against a following camera.